When a sheet-number template has no sequence token and the number it produces is already taken, generating a wall elevation sheet number hangs forever. The generator should instead fall back to a unique number so sheet creation finishes and stays unique.

The loop in the sheet-number builder evaluates the template for the current `seq`. It returns the result if it is free or empty, and otherwise increments `seq` and tries again. The comment already admits the flaw. A template with no sequence placeholder yields identical text every pass, so if that text is in `occupiedSheetNumbers` the loop never exits. I could scan the template up front for a sequence token. But tokens can appear in several forms, and `hasSeqPlaceholder` only checks the plan-specific ones. Detecting the actual symptom is more robust: if the evaluated string equals the previous pass's string, incrementing will not help.

At that point I delegate to `BuildUniqueWallSheetNumber`, using `safePrefix` plus "P" for plan sheets and plain `safePrefix` otherwise, with the current `seq`. Comparison is ordinal, and the first pass has nothing to compare against. Tests should cover a token-free template whose output is occupied, for both plan and elevation sheets. They should assert that the call returns a prefix-based number that is not in the occupied set.